The chart cursor setup still refers to chart areas by bare positions such as 0 and 1. A reader cannot tell which area each index means, and the code quietly breaks if the areas are ever reordered. The same goes for other magic numbers across the project. The code should say which chart area it is configuring, so the cursor-interval resets stay correct and readable.

In this file two handlers reset the crosshair behaviour. One works on chartStart, the other on chartStream2. Each sets CursorX.Interval and CursorY.Interval to 0 on ChartAreas[0] and ChartAreas[1]. Right next to them, the same code looks up the voltage/current area by name with FindByName("chartareaVI"). So the positional indices sit beside a named lookup, and nothing ties index 0 to that area or says what index 1 is. I'm replacing the indices with named constants. CHART_AREA_VI is the first area, and CHART_AREA_BOOL is the second, which on these charts probably holds the boolean/digital traces. The long-term chart elsewhere gets a CHART_AREA_TEMP instead, because its second area is temperature. The names have to match each chart's own layout and cannot be shared blindly. The constants must keep the current numeric positions, 0 and 1, so behaviour doesn't change.

I could switch everything to FindByName, but that means a string lookup per call and a string that can be mistyped. Constants keep direct indexing and make the meaning explicit. The constants also have to be declared where this class can see them. I still need to check that value.

A test should confirm that after each radio-button handler runs, both areas on chartStart and chartStream2 have cursor intervals of 0. It should also confirm that the VI constant resolves to the area named "chartareaVI".